The record list and navigation screens (list all, first, last, previous, next) fail when they query the database. The statement built for each call puts the current session ID into the parameter list as bare text. A session ID that is not a plain number therefore breaks the SQL, and the stored procedure never runs. The session ID should reach the procedure as a proper string value, and should still arrive as NULL when there is no session value. This affects every model that builds these paging and navigation calls the same way, so all of them should be fixed together.

Each of the five static methods here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "Exec" string for SysDataSP by concatenation. The value of Utils.GetSessionValue(Sessions.UserEntryID) goes into @SysFirmFK. The value of Utils.GetSessionValue(Sessions.SessionID) goes into @UserFk. Search already goes through Utils.valNull, and the page and id numbers are formatted with the invariant culture. Apart from the fixed @Button words, the session ID is the only text-like value that is dropped in raw.

That raw value is the cause of the failure. A session ID is probably an alphanumeric token, and unquoted it makes SQL Server read it as an identifier or a malformed token, so the statement fails to parse. The numeric values are fine without quotes. The session ID needs to become a string literal. A missing session must still produce NULL rather than the text 'NULL' or an empty string.

I will wrap the session value in Utils.SingleQuotesExceptNull. Its name says exactly what I need: quote a real value and leave null as NULL. I still need to confirm that it exists in Utils with that behaviour, and check whether it doubles embedded single quotes. I could move to parameterised commands instead, but every caller expects a plain SQL string from these methods. That rework would be far larger than this fix. valNull is not the right tool either, because it is built for the search argument and may treat empty values differently. I leave @SysFirmFK and the other arguments as they are.

It is unclear why SessionID feeds a parameter named @UserFk and UserEntryID feeds @SysFirmFK. That mapping is not part of this problem, so I keep it unchanged and only change how the session value is rendered. I also need to check how GetSessionValue returns an absent value, whether as null or as an empty string. An empty string would now become '' rather than NULL, and the procedure has to accept that.

The same concatenation pattern appears in many model classes with small differences. Some use "spSysData" with @UserEntryID and @SessionID. Some use "EXEC" with @First, @Last, @Previous and @Next. Some blocks sit inside "#if REPEAT" sections. All of them need the same wrapping so the behaviour is consistent, including the conditional blocks, so they stay correct if that symbol is ever defined. I should search the whole project for every use of GetSessionValue(Sessions.SessionID) inside a concatenated SQL string, so none is missed.

A test should set a non-numeric session ID and assert that each method's output contains the session value inside single quotes at the right parameter. It should then clear the session and assert that the parameter renders as NULL without quotes. A session ID containing an apostrophe is worth one more case, to pin down whatever escaping the helper does. The rest of each string, such as @PageNo, @PageSize, @Button=First and @EntryID, should come out exactly as before.